Loading a file that is not a picture as the master image fails silently. The label and caption keep the old picture, but its stored name already points to the bad file. The user should be told that the file could not be read, and the picture still loaded should stay the current one in every respect.

Right now OpeningSourceFile swallows any failure while hashing, loading or resizing. The label and caption stay unchanged, but strImageName keeps the new, unreadable name. The test for this path papers over the problem: after calling LoadMasterImage(notPicture), it reloads the master picture so that the later restart finds the right name again. I'd rather not add a silent reset inside OpeningSourceFile, because the user would still get no feedback. Instead the failure should reach the caller. The caller then reports it in a message box and puts back strImageName and global_strLastOpenedSourceImage. The path-taking LoadMasterImage probably needs the same handling as the dialog version, and I still need to check that.

The test should now expect a MessageBoxForm when loading the non-picture and answer it with OK. It should assert that label1 and strImageName still equal master and that the caption still contains it. The reload of master goes away, so the restart check afterwards shows that the restored name is what gets remembered.